RecipeExist returns its answer backwards. Callers close the recipe editor when the recipe is still held by another user. Today the method returns true when it has actually handed the recipe to the active user, so editors close or stay open at the wrong times. The result should mean "held by someone else, close the editor."

Right now RecipeExist returns false when pUserID is another user (greater than zero, not pActiveUserID) and pRetryHoldRecipe is not set. In every other case it deletes the SsOpenRecipes row for the recipe, inserts one for pActiveUserID and returns true. So true means "you now hold it." The name and the callers probably read it the other way, as "someone else still has it, close the editor." I flip both returns rather than touch the callers, so the method matches how it is meant to be used. I rewrite the summary to say that true means still held by another user and false means the active user now holds it. The table writes stay the same.

The edge cases are an unheld recipe (pUserID of zero or less), the same user reopening, and a takeover through pRetryHoldRecipe. All three now return false and record the active user. The existing server test has to invert its assertions. Opening recipe 31 unheld as user 7 gives false. User 8 without retry gives true. User 8 with retry gives false. GetOpenRecipeUserID should still report 7 after the first open. Any other caller of RecipeExist still needs a check against the new meaning.